Scene tests currently share whatever PlayerPrefs the game stores. A value saved by one test can leak into the next, so results depend on test order. Each test should start from empty saved preferences and leave nothing behind afterwards.

Right now SceneTest redirects Console.Out to capture what the game prints, builds the scene with Scene.Build, and in Dispose only restores the console. Nothing isolates PlayerPrefs. Anything the scene saves during one test is still there for the next, which makes the tests order-dependent. The header comment already says the tests share one scene and run one at a time, so the shared state is the prefs store, not concurrency.

I will give each test its own temp file from Path.GetTempFileName and point PlayerPrefs.path at it before Scene.Build runs, because the scene may read prefs while it loads. Dispose deletes the file. A fresh, empty temp file is easier than clearing a shared file, and it avoids touching real user prefs. This assumes PlayerPrefs exposes a settable path and treats an empty file as having no saved values. Both probably need checking in the project's PlayerPrefs code. I will make prefsFile protected so tests can check what was written. A test should save a value in one instance and confirm that a second instance does not see it.